The business-logic code uses opaque lambda and local names such as `o`, `x`, `temp` and `GetResult`. That makes the playlist, channel, mood and chart code harder to read than it should be. Rename them to describe what they hold, and leave behavior exactly as it is.

In the playlist code, two lambdas use throwaway parameter names. One collects the IDs of the first playlist's tracks, and the other filters the library page's tracks down to those IDs. `o` and `x` give no hint that both range over `Track` objects, so I rename both to `track`. This is a pure rename. The filter still drops tracks that are missing from the loaded library page, and it still returns them in library order rather than playlist order. The existing comment describes that, and I leave both quirks alone here because this work is readability only.

The same cleanup applies elsewhere. `temp` becomes `spotlightChannels`, `GetResult` becomes `result`, and the chart loop's `recommendedReleases` and `recommended` become `weekChart` and `chartRelease`, because they hold the week chart, not recommendations. The lambda parameters are scoped to their own expressions, so nothing should shadow or collide with them. Existing tests should pass unchanged, and I add no new ones.